The method in UIHtml that computes a node's bounding rect from its children uses meaningless locals named num through num4. This makes it hard to tell which value is a minimum or maximum on which axis. Rename them so the intent is readable, with no change in behavior.

The method starts with min values set to this node's Width and Height and max values set to 0. It then walks Childs and widens the bounds using each child's Rect.xMin, yMin, xMax and yMax. Finally it builds the result with Rect.MinMaxRect. The only trouble is readability. With num, num2, num3 and num4 you have to trace each Min or Max call to see which local holds which edge, and a swapped argument to MinMaxRect would be easy to miss.

I'm renaming the four locals to minX, minY, maxX and maxY and leaving the logic untouched. That includes the seeding that the existing comment warns about: with no children the rect comes out inverted, with a negative size. Fixing that belongs in a separate change, because callers may depend on it. Nothing outside the method should need to change. A test can confirm the output is identical, both for several children and for the empty case.